When two chapters are swapped in the show view, the bookmark, trigger and external command markers stay at their old pixel positions. The swapped chapters, and any chapters between them, now start at different times, so the markers end up drawn in the wrong place. After a swap, all markers should sit at their correct positions right away.

Today OnChapterRepresentationSwapped only refreshes bookmark, trigger and external command visibility for the two swapped chapters. Its comment says plainly that marker pixel positions are not recalculated. A swap changes the start times of both chapters and of every chapter between them, so any marker whose position is derived from its chapter's start time goes stale. The handler also never repaints, so even visibility changes may not appear until something else redraws the view.

I could recalculate only the two swapped chapters, but the chapters in between move too, and the event does not hand them to me directly. Walking GetChaptersToPaint() and calling UpdateBookmarkDimensions, UpdateTriggerDimensions and UpdateExternalCommandDimensions on each one is simpler and covers every chapter that could have moved. That set is probably the same one the painting code uses, though I should check that it includes every chapter carrying markers. I keep the visibility updates for the two swapped chapters, then call UpdateDoubleBuffer and Invalidate so the result is drawn. A test should swap two non-adjacent chapters and check that the markers of both swapped chapters and of an in-between chapter land at their new positions.